Several spawn-trigger scripts each call their Spawner callback `fireson`, though none of them has anything to do with fire. In velocitytrigger the handler that reveals the velocity trigger should carry a name that says what it does. That makes it easy to tell apart from the grashop and candi handlers when reading or debugging subscriptions. The behaviour must stay exactly the same.

At present velocitytrigger hides `veltrigger` and subscribes a handler named `fireson` to `Spawner._velocity`. When that event fires, `fireson` activates `veltrigger` and unsubscribes itself. `OnDestroy` also unsubscribes it. The name `fireson` is probably copied from a fire-related script, so it is misleading here. The same name also appears in grashop and candi, which makes stack traces and searches ambiguous. I'm renaming it to `velocityon`, in line with `grashopon` and `candison` in those sibling scripts.

The name appears in three places: the subscription, the self-unsubscription and the one in `OnDestroy`. All three have to change together. The `-=` calls build a new `Spawner.velocity` delegate, and removal matches on the target and method, not the wrapper. If any one call kept the old name, the script would not compile, because no method named `fireson` would remain. I should probably check that nothing invokes `fireson` by string, such as SendMessage, Invoke or an inspector UnityEvent. A test should confirm that `veltrigger` appears once when `_velocity` is raised and that the handler is gone afterward.